Two problems show up in voyage reporting fuel consumption entry. First, the rule that should flag a missing density when fuel is consumed does not match fuel types correctly: each applicable entry holds several fuel types, but the check treats it as one value, so a positive consumption with a zero or empty density can pass. Second, on the non-biofuel path that wires up grade changes, grade dropdown cells become read-only, so users cannot pick an oil grade. Both should behave as in the rest of the grid.

In the density validation, I first look for any consumption column whose fuel type is applicable and whose value is above zero. Then I flag any applicable density column that is null or zero. Both checks compare `y.ApplicableFuelTypes == x.FuelTypeId`. But `ApplicableFuelTypes` probably holds several fuel type ids, not one. So that equality is likely never true, or true only by chance, and the rule almost never fires. The fix is a membership test with `Contains`. I put `x.FuelTypeId != null` first, because a column can carry no fuel type and `Contains` with null may throw or match wrongly, depending on the collection's type. I still need to check what type `ApplicableFuelTypes` really is. If it is a string, `Contains` does a substring match, and one id could match inside a longer one. A test should cover a fuel type that is one of several in an entry, with positive consumption and zero density, and expect `isValid` to be false. It should also include a column with a null fuel type.

In the grade-change wiring for non-biofuel cells, `IsCellReadOnly` is set to `c.IsGradeDropDown`. The comment itself says this is the opposite of `SetCellData`. Flipping it to `!c.IsGradeDropDown` makes grade dropdowns editable, as they are in `SetCellData`. It also makes the other non-biofuel cells in this branch read-only, where before they were editable. I need to confirm that matches what `SetCellData` does for those cells. I'll rewrite the comment so it no longer describes the old inverted behaviour. A test should check that a grade dropdown cell ends up editable after this path runs.